The embedded-key verifier that checks a byte payload against a base64 signature is hard to read and review. It threads a single result variable through nested if/else branches, stores each condition in a throwaway flag, disposes the ECDsa object with a hand-written try/finally, and keeps a local that is used only once. I want this method and its UTF-8 wrapper rewritten in the plain, early-return style being applied across the App.Logging code. Every input must get exactly the same result or exception as it does now.

Right now VerifyWithEmbeddedKey returns false for null or empty data, for a null or whitespace signature, and for a signature that Convert.FromBase64String rejects. Otherwise it creates an ECDsa, imports the PEM from EmbeddedPublicKey.ReadPem, and verifies with SHA-256 using the default signature format, which the comment describes as IEEE P1363. Disposal happens in a finally block behind a null check, and nothing catches errors from ReadPem or ImportFromPem, so those propagate to the caller. The logic is sound; the layout hides it.

I will turn each guard into an early return, name the decoded bytes signature, pass ReadPem's result straight into ImportFromPem, and replace the try/finally with a using block. A using block disposes the object just as the finally did and catches nothing, so import failures still propagate. I considered wrapping the whole body in a catch that returns false, like the JSON verifier does with its error string. That would change which callers see exceptions, so I am leaving it out. I also considered passing DSASignatureFormat explicitly. I am keeping the default call and its comment so the format stays exactly as it is. In VerifyUtf8WithEmbeddedKey I only drop the redundant class qualifier. A null text still throws ArgumentNullException before verification, as its comment says.

Tests should pin down each guard: null data, empty data, whitespace signature and malformed base64 all return false. A null text into the UTF-8 wrapper should throw. Where a known-good signature over fixed data is available, it should verify true, and a single altered byte should make it false. Callers need no change because the public signatures stay the same.